The shared base for our data models only offers the controller, the settings and the model's name. Models that need to describe themselves, such as meta rewards that add a percentage to a perk, cannot easily reach the game and meta services, localized texts or percentage formatting. Each one ends up going through the service locator on its own. Models should be able to get localized, formatted text and the relevant services directly. A text whose placeholders don't match its arguments should be logged, not crash, and the model should be able to tell whether a game is running before it touches game-only services.

Right now the base class, probably the common ScriptableObject base, forwards only Controller and Settings to Serviceable and exposes Name. Newer models need more than that. The percentage meta reward builds its Description from a text key plus a formatted amount. The meta conditions service and other content code need the meta and game services. Serviceable is gaining the new forwarders (Prefabs, IsGameActive, the meta services and the game services), and I'll mirror them here as static properties so model code can write GetText(...) or PerksService without spelling out the locator each time. This follows the existing Controller and Settings forwarding instead of adding a separate helper.

The game services come from GameController.Instance?.GameServices. Outside a game scene that is null, so a property like BuildingsService would throw. Exposing IsGameActive gives models a cheap check first. The meta services hang off the controller and should be available more widely.

For texts, GetText(key) goes through TextsGatekeeper, the same path LocaText uses. The overload with arguments passes the result to TryFormat. That wraps string.Format, catches FormatException, logs it with a [LOC] prefix and returns the raw text, so a translation with broken placeholders degrades instead of breaking the UI. It catches only FormatException, so a null text would still throw. The float GetPercentage converts a rate with RoundToPerc, which rounds halves away from zero, then defers to the texts service's int overload, which handles the plus and minus signs and the language's format. I'm also adding Rename, LogError (prefixed with the model name), and SetAsDirty and RegisterForUndo. In a running build the last two do nothing, since assets live only in memory and there is no undo history. Any editor-side behaviour for them still needs a look.

Tests should cover these cases. TryFormat with too few arguments returns the original text and logs an error. GetPercentage on a float rounds 0.125 to 13 and -0.125 to -13 before reaching the texts service. The game-service properties fail outside a game while IsGameActive reports false, and work once GameController exists.